The multiple-tasks controller script no longer builds. Its calls into the character, movement, stage, gameplay, scenario and camera managers pass named arguments that those managers do not accept any more (for example `charactersWithNicknames`, `nearNickname`, `methodName`, `hasLost` and `thirdPersonMotor`). Because one broken script stops the whole project compiling, the stages that use this controller cannot be played or tested. Please bring these call sites in line with the managers' current parameter names. The controller's behaviour should stay as it is: same targets, same loss and restart handling, same map markers, and the same camera hold during completion.

The controller builds its list of target points from three sources: characters by nickname, items by name, and characters by tag. The last matching source wins. It then runs a gameplay loop through `GameplayManager.ExecutingGameplay`, where loss can also come from being near a character (`MoveManager.IsNear`). It registers map locations with `ScenarioManager.AddLocation` and, when `keepThirdPersonViewDuringComplete` is set, changes camera settings around the on-complete coroutines. Every one of these calls uses C# named arguments. Named arguments only compile when the names match the callee's parameters exactly, so a rename on the manager side breaks the caller even though the argument order and meaning are unchanged.

The stage scripts that change alongside this one point to the names the managers now use, such as `toNickname`, `spotScenario`, `setCamViewPanoramicOnMoveEnd`, `helpbra`/`helpusa` and `recipes`. Following that pattern, I map each old name in this file to its new one: `nickname` and `withTag` for `FindCharacters`, `toNickname` for `IsNear`, `method` for `Execute`/`Executing`, the lower-case `haslost`, `haswon`, `onupdate` and `onrestart` for `ExecutingGameplay`, and `id` and `target` for `AddLocation`. I keep named arguments rather than switching to positional ones. Several of these methods probably have long optional parameter lists, and names guard against silently binding to the wrong slot. They also match how the other stage scripts are written.

`AddLocation` needs more care. Today it passes `inspectText: string.Empty` and `offset: default(Vector3)` explicitly. I plan to drop both and rely on the method's defaults, but that only keeps behaviour if the defaults really are an empty string and a zero offset. I still need to check the method before I trust it. The icon is fetched and coloured before the `iconId` check; I am leaving that order alone here.

The camera calls are not a pure rename. The old settings passed `thirdPersonMotor:false`, `xMinLimit:-1` and `xMaxLimit:-1`, and used `inputActive` as the switch: false before the complete coroutine, true after it. Those parameters no longer appear anywhere in the current call pattern. The nearest equivalents are `focusCameraOnDialogThirdPerson:false` with `setCamViewPanoramicOnMoveEnd` carrying the switch. Plague8Locusts's comment describes that flag as "the panoramic view at move end". I want to confirm in `CameraManager` that setting it false and then true still gives the intended hold-then-release of the third-person view. I also need to confirm that dropping the -1 limits loses nothing, since -1 probably meant "leave unchanged".

This is one of several files hit by the same API renames. The stage scripts (Plague3Moses, CloudsHelpingHebrews, Plague8Locusts and others) need the same treatment, and the project only compiles once they are all consistent. The comment on tag lookup winning last still holds, because the order of the three sources stays the same.

For verification, the first bar is that the project compiles. After that, a play-through of a stage using this controller should show that:
- targets appear at tagged characters when a tag is given;
- losing by proximity to `hasLostIfNearNickname` still ends the loop;
- the restart coroutine runs on restart;
- map markers appear at the targets with no offset;
- the camera stays fixed during the on-complete coroutine and returns afterwards, including the half-way coroutine case.